The Titan enums carry duplicate alias members next to the real ones. Examples are AcwGroupMasterType.Htp beside HTP, None beside Disabled, and AcwChasePlayOrder.Forward beside Forwards. One value ends up with two names, which confuses readers and tooling. The aliases should go, and every caller should use the single real member name while keeping the same behaviour.

Today this controller maps the group master type to a display string and back. It does that through the alias members AcwGroupMasterType.None and AcwGroupMasterType.Htp. In the enum, those are declared as None = Disabled and Htp = HTP, so they hold exactly the same values. Once the aliases are deleted from the enum, these references no longer compile. I rename them to Disabled and HTP in the switch on info.Type and in the SetGroupMasterType calls. Behaviour stays the same because the underlying values are identical. Keeping the aliases and marking them obsolete would also work, but that keeps the duplication the task wants gone.

The same sweep reaches other controllers. The check that calls KillGroupMaster compares against Disabled instead of None. The chase direction code uses Forwards and Backwards instead of Forward and Backward. Every other removed alias also needs its callers found, including the ones for priorities, offsets, load results and mapping types; the build will point them out. A test should confirm that selecting "Disabled" or "HTP" still sends the same enum value and that reading those types back still shows the same labels.